In the goods receipt/payment form, the code that adds the "ApplyAmount" and "Selected" columns to the payment and receivable tables stores each new column in a local variable that is never read. These unused locals cause compiler warnings and clutter the code. Remove them without changing how the tables or the grid behave.

In two places the form adds an "ApplyAmount" decimal column and a "Selected" bool column. One is the copied OrderPaymentInfoMod table. The other is the RevPayableInfoMod table inside the DataSet itself. In both places the DataColumn returned by Columns.Add goes into a local, col or col1, that nothing reads. The column is what matters, and it is already in the table once Add returns, so the locals add nothing and probably produce unused-variable warnings. Giving the second pair different names would silence the clash-looking duplication but still leave dead code, so I will call Columns.Add as a plain statement instead.

Behaviour must not change. The column names, their types and the order in which they are added stay the same. The existing comment still holds: adding the same column twice to one table throws, so each reload needs a fresh DataSet from LoadData(). I am not touching that. I should search the rest of each block to confirm that nothing later refers to col or col1. A test only needs to show that after load both tables have the two columns with the right types and that the grid still binds and shows them.